The serial firmware-update code tracks how many bytes of a device acknowledgement match the expected ack bytes, but the public fields behind this (a flag and a counter) carry a "CAMP" spelling that reads as "camp", not "compare". Anyone maintaining the boot, start, page and data ack handling has to guess what the counter means. The fields should be renamed so the name plainly says "compare", in every ack step. Update behaviour, step transitions and error-count handling must stay exactly as they are. This is a readability fix only.

Each ack-handling branch of the update state machine works the same way today. It reads the expected number of ack bytes from serialPortx into data, starting at CMD_DATA_CNT. It resets CMD_DATA_CNT and CMD_CAMP_CNT to zero. Then it walks the expected ack array (ACK_BOOT_BYTE, ACK_START_BYTE, ACK_PAGE_BYTE or ACK_DATA_BYTE), adding one to the counter on each matching byte and setting it back to zero on a mismatch. The step moves on only when the counter equals the ack array's length. Next to the counter sits a public bool, CMD_CAMP_FLAG, which has the same misspelled stem.

The logic is fine. The problem is the name. "CAMP" has nothing to do with what the counter holds, which is a running count of compared bytes that matched. That makes these loops harder to read than they should be, especially since the same pattern appears in five places. The explanatory comment is the only thing that tells a reader what the count is for. I want the identifier to say "compare" on its own, so I'm renaming both fields to use COMP in place of CAMP.

The code suggests a few bigger refactors. I could turn the counter into a local inside each branch, since it is reset before every use. I could replace the loop with a straight sequence comparison. I could pull the five copies into one helper. I'm not doing any of these. The fields are public, so they are part of this class's surface, and folding them into locals would change the class's shape, not just its spelling. Changing the comparison would also mix a behavioural change into what should be a pure rename. The reset-on-mismatch rule must stay exactly as it is, because the comment says the count equals the ack length only when every byte matched. So each read, reset, compare and check sequence stays the same, and only the identifier changes at every site. CMD_DATA_CNT keeps its name, since it already reads correctly.

The edge case to watch is a missed site. All five ack branches share the identical pattern: the boot ack, the second boot-ack branch, start, page and data. If one of them kept the old name, the build would fail, which is at least loud. The flag appears only at its declaration here. I still need to confirm nothing else in the class reads or writes it before I rename it alongside the counter.

Because both fields are public, other code could refer to them by the old names, for example a form, a status display or a debug view. I expect no other source file to need edits, but I should still search the whole solution for CMD_CAMP_FLAG and CMD_CAMP_CNT before calling the rename complete. I should also check whether anything binds or serialises these fields by name, since that kind of use wouldn't show up as a build error.

For verification, the project must build with no remaining references to the old names. The behaviour a test should lock down is unchanged. For each ack step, a reply that matches the expected ack in full should advance UpdateProcess.Step to the same next step as before, set IsSuccess, and clear DWNInfo.ErrorCnt where that already happens. A reply with any wrong byte should not advance the step.